The mapper helpers, along with similar code elsewhere, often store a freshly built value in a local variable like `result` or `ret` only to return it on the next line. This is noise. Tidy these spots so each returns the expression directly, with no change in behaviour.

In this mapper helper, the `TypedValue` mapping calls `TypedValue.create(t.tryGetValue(), map(t.getType()))`. The private `ArrDataLimits` mapping calls `ArrDataLimits.create(a.getMoreData(), map(a.getChildren()))`. Both assign the result to a local `result` and return it straight away. That local does nothing, adds a line, and makes the reader check whether anything else touches it. I want to return the `create` call directly. The comment above the `TypedValue` case still explains that the value passes through unmapped while only the type is converted, so it stays.

The same pattern appears in the sibling mapper, the old-format mapper, the various `castElem` and `get` helpers, and the geometry and converter code, so I'm fixing those in the same sweep. The change is purely mechanical. Evaluation order and arguments stay identical, and the one null check in the sweep, the `res == null ? "" : res` fallback in `MetadataRowsetHelper.get`, is kept as it is. No new tests are needed. The existing mapper round-trip tests should pass unchanged, and that they do is what this sweep has to show.